The game scene has no fast-forward or mute controls and no camera focus point. Cast shadows also stay fixed in whatever direction the sun had at startup, even as the sun turns through the day. The scene should offer speed and mute controls and a camera focus, and shadows should track the moving sun.

In the GameScenes setup callback, the game scene creates the input manager, money UI, the main-menu button, the cheat tree and the game manager. It creates nothing for speeding up play, muting sound or handling camera focus, so I will spawn those objects here too. I place the camera focus listener at (-7, 0, -18). That position is my own choice; I can't confirm it is right until I check it in the scene. SetShadowDirection writes the global _SunDir vector once, in Start. Once the sun rotates, the shader keeps using that first direction, which is why the shadows are stale. I don't see anything in this setup attaching SetShadowDirection to the sun. It probably sits on some other scene object, or isn't present at all. I still need to check that.

My plan is to find the Light under the TimeManager singleton's hierarchy and add SetShadowDirection to it. The component's sunLight field then has to point at that light, so I need to confirm it gets assigned. If it is left unset, Start will only log an error. In the component, I will move the direction math into a helper that Start and LateUpdate both call. Running it in LateUpdate means it executes after the sun has been rotated that frame. The guard that pushes a near-horizontal light to a small negative y stays as it is. A test should rotate the light and confirm that _SunDir follows on the next frame. It should also confirm that the component ends up on the TimeManager's light.